Some redundant expressions in the Ball script make the code harder to read. The release handler checks GameManager.instance.isDead == false twice in the same condition, and the landed-ball count reads `.transform` on something that is already a Transform. The code should be tidied with no change in behaviour.

In the release path, the guard repeats `GameManager.instance.isDead == false && GameManager.instance.isDead == false`. The second test does nothing and makes a reader wonder whether it was meant to check a different flag. Nothing in the code points to another condition, so I will keep a single check rather than guess at one. In the landed-ball loop, `GetChild(i)` already returns a Transform, and calling `.transform` on it just returns the same object. Dropping it changes nothing about the `position.y < -7.198f` comparison or the value of `landedBallCount`.

This is the same kind of cleanup going into GameManager and Row at the same time: redundant `.gameObject`, `.transform` and `as GameObject` casts. Ball only needs these two edits. Behaviour must stay the same. A check should confirm that releasing while not dead still fires after the 20-pixel threshold, that releasing while dead fires nothing, and that `ReachedBackToDownAfterRelease` counts the same balls below -7.198 as before.